Getting the download link for one of my certificates is gated by the same permission as viewing the certificate list. Admins can't let someone see their certificates without also letting them download them. The link endpoint should require the separate download permission, while the list stays available with view.

Right now GetUserCertificateLink in NewUserCertificatesController carries HasPermission("my-certificates.view"). That is the same check the list endpoint probably uses. So any role that can list certificates can also fetch the link that serves the PDF. The fix is to switch that attribute to "my-certificates.download". I'm not adding a second check inside the action: the attribute-based gate is how this controller already expresses access. The "my-certificates.download" permission probably needs to exist and be seeded for roles that should keep download access. I still need to check that, or existing users lose the link.

The test should cover the split. The existing certificate test ends with the nurse downloading and comparing images. After that, I'll remove the nurse's role's "my-certificates.download" RolePermissions directly through DatabaseContext in a fresh scope. Then GetUserCertificates must still succeed with the same token. GetUserCertificateLink for the same certificateId must return Forbidden. That confirms permissions are evaluated per request, not baked into the token.